The knowledge article data-access code decides which fields go into its INSERT and UPDATE statements by comparing Id, CatalogId, NoteId, State and lCreateTime against a bare -1. The same "not set" marker is hard-coded throughout the other DAO classes, the query seekers and the UI. This makes the meaning of -1 implicit and easy to get wrong, especially where int and long fields are mixed. The "unset" value should be defined once, under a readable name, and used consistently here as in the other modules. The generated SQL must not change.

Right now the knowledge article DAO builds two SQL fragments. The insert path fills a column list and a value list, and the update path fills a list of "Column=value" pairs. Each numeric field is included only when it differs from -1. Id, CatalogId, NoteId and State are ints, and lCreateTime is a long, yet all of them are compared against the same literal. The string fields (Content and the others) are handled separately and have nothing to do with this marker.

The underlying need is not a bug in this file. The sentinel -1 is repeated across the note DAO, the catalog DAO, TaskSeeker, NoteSeeker and the task list view, and each site restates the convention on its own. NoteSeeker even carries a comment explaining that -1 disables a filter. A single shared definition makes the intent explicit and gives one place to look. I put it in the COMMON namespace as Const.NullIntId and Const.NullLongId so every layer can reference it. I considered a nullable int or long instead, because that would express "unset" more honestly. But it would change the INFO classes' property types and every caller, and that is far beyond the scope of this cleanup. Splitting the constant by width keeps the long comparison on lCreateTime typed as long rather than relying on the int literal being widened.

The main edge case is behavioural equivalence. Both constants must hold -1 exactly. Otherwise rows that currently omit a column would start writing it, and explicit values would get dropped. The comma logic driven by bNeedSpt must stay as it is, since only the condition expressions change. Note that Id is still treated like any other optional field, so an explicit Id of 0 is written. That follows from comparing against -1 and not against zero, and it stays that way.

Beyond this file, the sibling DAOs, both seekers, TaskSeeker's constructor defaults and its iValue initialiser, and the UI's SelectedId fallback all get the same substitution, and each gains the COMMON using directive. Any place that still uses a literal -1 as an id marker, including callers that set fields to -1 before calling these builders, probably needs a look so the convention isn't half-applied.

A test should build an article with every numeric field at the unset value and check that the INSERT lists and the UPDATE SET clause contain none of those columns. It should then set each field to 0 and confirm that the column appears with its value and correct comma separation. One case should also use a long create time beyond int range to confirm it is emitted unchanged.